The chapter that draws the wind and comfort report pages no longer lines up with the shared report helpers and the comfort page data it uses. The comfort page's label, the wind-tile caption options and the bitmap-frame helper's arguments were reworked elsewhere, so this chapter's calls use names that no longer exist and the report cannot build. Bring the chapter in line with the current helpers so the report builds again. The output must stay the same: the same comfort pages, the same spring comfort tiles, the same wind-tile caption placement and the same bitmap frames.

This chapter calls into shared pieces in several places. It reads `EventLabel` from each comfort page. It uses that label as the title passed to `DrawComfortAnalysisPage`, and it also uses it to find the "Spring" page whose `Cards` feed `springComfortBitmap`. It calls `ReportPageRenderer.DrawWindTile` four times, each with named arguments `labelX`, `labelY` and `labelAlign` for the caption position and justification. It calls `ReportHelpers.ReportBitmapToLayoutPictureFrame` twice, for the concept diagram and for each comfort card, and both calls pass `jpgOutput: false`.

The shared side has moved on. The comfort page now calls its label `RowLabel`. The wind-tile caption parameters are now `captionX`, `captionY` and `captionJust`. The bitmap-frame helper no longer takes a `jpgOutput` argument. The stormwater chapter is being brought in line in the same way: its `DrawTileImage` calls switch from `path:` to `bitmapPath:`. That tells me the renderer's parameters were renamed across the board, and every chapter has to follow. Nothing in this chapter's logic is wrong. It just no longer matches the names it depends on.

I could add overloads or aliases with the old names to the helpers so this chapter needs no edits. I don't want that. It would leave two spellings of the same parameters and muddy which one is meant. The stormwater chapter already takes the straight rename. So I'll change the call sites here: `EventLabel` becomes `RowLabel` in both places, and the three caption names are swapped in all four wind-tile calls. The argument values stay the same: `rightColX` or `pageRightX`, the 103.5 and 189.5 caption lines, and BottomLeft or BottomRight. In the wind-tile calls `bodyAttr` still follows the named caption arguments positionally. That only compiles if the new names sit in the same parameter positions as the old ones, so I need to check the signature order in `DrawWindTile`.

Dropping `jpgOutput: false` is the one spot where behaviour could shift without a visible error. The old call explicitly asked for non-JPEG output. That matters for comfort bitmaps and the concept diagram, because their flat colour fields would show compression artefacts. Before I drop the argument, I need to confirm what the helper now does by default. If it now always writes a lossless format, nothing changes. If the choice moved somewhere else, such as a layout or settings value, these two frames must still end up non-JPEG.

The spring lookup has an edge case that the existing comment already covers. `FirstOrDefault` over a sequence of structs returns a default page when no page is labelled "Spring". Its `Cards` is then null, and `springComfortBitmap` returns null for every index. The rename doesn't touch that path. I'll keep the comparison string exactly "Spring", and I still need to check that the code building comfort pages sets `RowLabel` to that same text. If the rename also changed what label the producer assigns, the spring tiles would quietly disappear.

A test should pin down a few things. The comfort page titles passed to `DrawComfortAnalysisPage` must match the page labels. A set of pages that includes a "Spring" row must give non-null bitmaps for indices 1 and 2, and a set without one must give null. Each of the four wind-tile captions must land at the same x, y and justification as before. The comfort and concept frames must stay at their rounded sizes and in a non-JPEG format. Other chapters probably also call `DrawWindTile` or the bitmap-frame helper, and they need the same update.